In the cost-centre window, ticking "Alle Konten" (or pressing Ctrl+A) is supposed to show every ledger account of the chart in use, so a plan value can be entered for an account not yet assigned to the cost centre. Today the account list below the cost centres never changes: it only ever shows the accounts already assigned. Users therefore cannot plan a new account from this window. Ticking the box should list all accounts of the chart, unticking it should return to the assigned ones, and moving to another cost centre must still report correctly whether that one can be deleted.

KostenstellenSuchPanel has an "Alle Konten" check box docked under the account list, but KontenListeLaden always runs the same query: the accounts joined through kstkontozuordnung for the given KostenstelleID, ordered by number. Nothing reads alleKonten.Checked, and the panel does nothing when the box changes. So the box is visible but has no effect on the list.

The fix belongs in the panel. KontenListeLaden should check the box and, when it is ticked, select SachkontoID, Nummer and aBezeichnung straight from sachkonto, filtered to the chart in use (FiBuParameter.GetFibuParameter().SKR.ID) and ordered by Nummer. The rows keep the same shape and Tags, so the rest of the list code stays as it is. The panel also needs its own CheckedChanged handler that refills the list for the selected cost centre. If no cost centre is selected, the handler should do nothing, because there is no ID to pass. The form already has AlleKonten_CheckedChanged, and I could do the refill there instead. I prefer keeping it in the panel: the panel owns the query and the list, so its behaviour does not depend on which form hosts it or how that form's handlers are wired.

This creates a trap in the form. When a cost centre is picked, the form loads the account list and then sets kstBebucht to true, which makes Löschen refuse the delete. That flag means "at least one assigned account". The form clears AlleKonten only after that check. Once the box really switches the query, a user who has it ticked and then picks a cost centre with no assignments would see the whole chart, and the cost centre would wrongly count as booked. So the form has to set AlleKonten.Checked to false before it calls KontenListeLaden. Unchecking also fires the panel's handler, which may reload the list once more for the previously selected row. That reload is harmless, because the explicit load with the new ID follows right after. Making the box visible can stay where it is.

Entering a plan value for an account with no assignment yet is the purpose of the feature. The form's save path has to create the kstkontozuordnung row for it. I still need to check whether it already does that when the account has no existing assignment.

For the tests, I'll first pull the window setup out of the existing opening test into a helper. It builds the window, points the search panel at the user and pre-selection, installs the changed-handlers on the tab pages, wires the cost-centre list, account list and check-box handlers, and shows the window. A second small helper reads ucSuchPanel.

One test sets up a cost centre with 4400 assigned and a new account 4500. Ctrl+A should list the full chart, "0|1200|1776|4400|4500|8400", and a second Ctrl+A should bring back just "4400". With the box on again, the test picks 4500, presses Bearbeiten, types 500 into the current-year plan field and saves. It then checks that kstkontozuordnung holds 500 for account 4500. A second test checks the deletion case: it turns the box on, picks a second cost centre that has no accounts, and expects an empty account list and a "wirklich löschen?" prompt instead of a refusal.